The form tests each build their own stock set-up before running. Depending on the suite, that set-up is the main store, a bin, the widget's location record, the stock account set and an on-account tender, and each suite writes it in its own slightly different SQL. The sample company should already carry this stock, so tests only add what is particular to them. That would stop the copies drifting apart and keep the purchase-history test working once the shared purchases set-up goes away.

The purchase-history test currently builds its company from PurchasesTests.StockSetup concatenated with its two invoice inserts. StockSetup adds the MAIN location, a receiving bin, the widget's bin and location records, the STOCK account set, an update to tblInv, and an Account tender. The purchases suite drops that array and relies on CreateSampleCompany to provide the same things. Its invoice test now expects 15 on hand, "the sample's ten" plus five received, and the sales-invoice test now lists "Account,Cash" as tenders. So the sample company already has the store, the stock, the account set and the tender. If StockSetup were still prepended, the MAIN location and STOCK account set would probably be inserted twice and fail. Besides, the field no longer exists to reference.

So in this test I pass only the two supplier-invoice inserts as the array argument, without the Concat or ToArray. Those inserts reference WIDGET and MAIN directly. The test should keep pinning that the history lists both Acme invoices' widget lines, newest first, including the discounted line. It should not depend on on-hand quantities, which changed from zero to ten in the sample. It is worth checking that the history query doesn't join anything whose row counts grew, such as the extra bins, which could duplicate lines.